The perspective loaders still read and key their data tables under the old SM_ReadCommands and SM_DataTables member names, such as ReadRelationTypes and RelationTypeDefinitions for relation types. Those members are being renamed to the new Load… read commands and lowercase table names across the loaders. The relation-type loader has to follow, or it stops compiling and stores or looks up its table under a stale name.

Right now the relation-type loader reads with SM_ReadCommands.ReadRelationTypes. It stores the result in sm_elementData under SM_DataTables.RelationTypeDefinitions.ToString(). sm_createRelationsTypeData then reads that table back by the same enum-derived name, on every loop test for the row count and once per row, before handing each row to SM_RelationTypeDefinition.sm_loadData. The other loaders are moving to LoadX read commands and snake-case table names, such as trackbar_groups, indicator_groups and shapes. For consistency, the relation-type read becomes LoadRelationTypes and the table becomes relation_types.

The table name is produced by ToString() on the enum member, so the write and every read have to switch together. If one site keeps the old name, the lookup in sm_createRelationsTypeData returns null and fails at Rows.Count. I'm keeping the enum-driven naming rather than hardcoding strings, because the comment already ties the store name to the read-back name. The rest stays as is: the full-load gate, the skip of rejected rows, and the uncleared list. The enum declarations and the connector's handling of LoadRelationTypes still need a look to make sure the new members exist and map to the same query. A test should load relation types and assert that sm_elementData holds a table named relation_types. It should also check that sm_relationTypeDefinitions holds one entry per accepted row.